The resource loading task no longer compiles against the resource manager's use-type enum. Its default use type and its texture-versus-GameObject check refer to enum members that the enum does not appear to define, and it imports a namespace it does not use. The task's behaviour should stay the same: textures that skip dependency loading on one side, GameObjects with effect dependencies on the other. The aim is for it to build again, using the enum's current names the way the other resource call sites do.

Right now `ResourceLoadTask` defaults `resUseType`, both the field and the `ParseData` parameter, to `UFResUseType.UF_USE_RUNTIME`. It uses `UF_USE_LIMIT` to choose its path. When the type is `UF_USE_LIMIT`, the load goes through `UFResource.ReqTextureAsset` and `LoadDependRes` skips the `GetEffDepends` lookup. Every other type is loaded as a GameObject and has its dependencies fetched. Those member names probably no longer exist on `UFResUseType`. The other call sites I'm updating use `Normal`, `Prefab_GeneralArt` and `Prefab_Audio`, so this file is most likely one of the remaining build breaks. The `using ServerMessages;` directive also looks unused here, so I'll drop it rather than keep a dependency on that namespace.

I'll map the runtime default to `Normal`. The old "limit" type becomes `Prefab_EffDepend`. I'll use that name in both the load branch and the `LoadDependRes` guard. The two checks have to stay in agreement, or a texture request would start looking up effect dependencies, or a GameObject would lose them. I'm not adding a new member or any conversion layer. Renaming the references keeps this file in line with how the other callers are being fixed. I still need to confirm that `Prefab_EffDepend` really means the texture, no-dependency case in the enum's definition. I also need to check that the `ReqTextureAsset` signature hasn't moved. The comment above the branch still says UF_USE_LIMIT, so it should be updated to match.

A test should check two things. A task created with `Prefab_EffDepend` must call the texture request and never query `InitDependencies`. A task created with the default `Normal` must take the GameObject path and iterate the dependencies returned by `GetEffDepends`.